Adding new dosage-form descriptions breaks once there are more than nine of them. The ids are stored as text, so after "9" the next new description gets an id that is already in use. Each new description should get a distinct next id ("10", "11", and so on).

The id generator asks the database for Max over CFG_CAT_FAR_PresentacionFarmaceuticaDescripcion_Id, converts the result to decimal, adds one and returns it as a string. The ids are text, so the database compares them as strings and "9" sorts above "10". Once there is an id "10", the max stays "9" and every later insert gets "10" again. Converting after the Max is too late. The fix is to fetch the id values, convert each to decimal in memory and take the numeric maximum. An ORDER BY on length in SQL would also work, but it is fragile. DefaultIfEmpty keeps an empty table working and gives id 1. Today Max probably returns null there, which Convert turns into 0, so nothing changes in that case.

Pulling every id into memory costs something, but this catalog is small. A non-numeric id would now throw inside Convert.ToDecimal. The old code would have thrown only if the maximum string was non-numeric. The test should insert ten descriptions in a row and assert that they end up with ten distinct ids, which takes the count past "9".